When the special powers of the day include the airstrike, the host-built Game scene shows its card in the power inventory, but nothing lets a player actually use it. It should behave like the basic airstrike: after choosing it, a click on the map launches the scene's planes at that spot, and each use costs 10 of the energy in that power's slot. Without this, the airstrike power can't be played, and its slot, energy and launch behaviour can't be tested end to end. Also remove the survivor-building helper that nothing uses any more.

The scene setup already builds the power slot manager and the inventory panel with its power cards from `powersOfTheDay`, and then the dice logic. Nothing connects a power to an action on the map, so an airstrike among those powers is only a card. The scene already has a `UsableManager` and an `AirstrikeLauncher`. The basic airstrike is probably a `ClickerUsable` whose mouse-position event calls `LaunchAirStrike`. Reusing that path means the power needs no special input or launch code of its own.

For each power with id "airstrike" I make a child of the `UsableManager`'s transform and add a `ClickerUsable` to it. I set `requiredAmountOfTokens` to 10 and `tokenTypeProvider` to the power itself, so the energy is drawn from that power's slot and not from a shared pool. I give it a `UsableMeta` with the power's id and the name "Airstrike". I hook `eventOnMousePosition` to `LaunchAirStrike` through a `Vector3UnityEvent`. I keep the object inactive while I set these private fields and activate it only at the end. That way the component's enable-time logic, and any registration with the manager, should see a fully configured usable; I still need to check what `ClickerUsable` does when it is enabled. Filtering with `Where` needs `System.Linq`. If no airstrike is rolled, nothing is created. Two airstrikes would each get their own usable, and each would draw from its own slot.

`BaseCharacter` has no callers left now that the base tests that built survivors with it are gone, so I'm removing it. `Skinned` stays. A test should roll the airstrike into the day's powers, give its slot some energy, select the usable and click the map. It should then check that planes launch at the clicked position and that the slot's energy drops by 10. It should also check that with less than 10 energy the airstrike can't be used.